The CmdSerializer partial classes do not build against the protobuf-net library the project uses: every varint field header is written with a WireType member name the compiler rejects. The serializer needs to compile again and still write the same bytes for serId, unitPrice, priceType and other scalar fields.

For each non-zero scalar, the Write methods call ProtoWriter.WriteFieldHeader with WireType.Varint, then WriteInt64 or WriteInt32. The build fails there. The WireType enum in the protobuf-net version we reference probably spells this member Variant, so Varint does not resolve. The wire value is the same varint type either way, so renaming the member should not change any bytes. I can't add an alias to a library enum, and wrapping the call in a helper would only hide the mismatch. So I use the library's own name at each call site, including the fully qualified ProtoBuf.WireType uses.

The same problem runs through many CmdSerializer partials: booleans, fields that are written even when zero, and the fields here. I need to sweep all of them. Nearby compile errors probably need fixing too: GetKeyImpl should be marked override, and the null passed to Read may need a cast to pick the right overload. A round-trip test should check that these messages serialize to the same bytes as before and deserialize back to equal values, with zero-valued fields still left out where the code skips them.